LDAP user groups can't be created or seen in the users configuration table. Only users and ordinary user groups appear there. The external user groups monitor lists the server's configured LDAP groups, not the groups that actually exist in the directory. Administrators need to create and list LDAP groups alongside users. They also need the monitor to show the directory's real groups by full name.

Today UsersTableViewModel offers create actions for CSObjectTypes.User and UserGroup only, and it fetches and merges only those two entity maps into UsersTableItem rows. UserGroupLdap is left out. I'll add it to the create actions, the server data request and the item merge. The create action needs a CsObjectInfo entry with an icon and a "New LDAP user group" caption, plus the matching resource string. UsersTableItem probably needs a constructor that takes a UserGroupLdap, which I still have to check. ExternalUserGroupsTableViewModel currently reuses ResourcesTableViewModel<UserGroupLdap>, so it just repeats what the users table will now show. I'll base it on BaseTableViewModel<ExternalUserGroup> and fetch through DataManager's GetExternalUserGroups. The view then needs a TableView with a single FullName column.

The test should confirm that the "New LDAP user group" action exists. It should also confirm that an LDAP group saved through an update request appears as a row, bringing the table to three rows. Separately, RefreshAsync on the monitor should return exactly the directory's groups, ordered by full name, which the test environment presumably supplies.